When the seismic wizard's apply step fills in the liquefaction section of an English project, it writes the county, township, Vs30 and fault distances in English ("Hsinchu County", "Zhubei City", "Hsinchu Fault") and leaves sds and sms unset. The liquefaction check should then look up SDS and SMS for that place, exactly as if they had been typed in by hand. It should not run with no acceleration behind the CSR. Otherwise an English user's wizard output gives FL values that don't reflect the site's seismicity.

The reference wizard's ④ seismic apply (TryAccept) stores the place in the content language and no sds or sms. The seismic lookup itself, Native.Seismic, is keyed by the Chinese names 新竹縣, 竹北市 and 新竹斷層. My guess is that the liquefaction path either never resolves a place into sds and sms when they are missing, or it fails to match the English county, township and fault names against the table. Either way, CSR ends up without an acceleration. That probably shows up as huge or missing FL values rather than as an error, so nobody notices. The fix belongs on the core side: resolve the place (in any of its labels) to the spectrum whenever sds and sms are absent. The wizard should keep writing what it writes now, because the place is what the user chose and it should stay readable in their language.

The test should pin down three things. First, with the English place and mce = true, there are four geotech.liquefaction.fl.* checks, one per test for both design and MCE. Second, every one of those FL values is below 10, so an acceleration actually reached the CSR. Third, the list of FL values equals the list produced by writing sds and sms explicitly, taken from Native.Seismic for the Chinese place with Vs30 = 200 and a 3 km fault distance. That equality is what proves the lookup follows Vs30 and the near-fault distance too, and not just the place.

I format the explicit values with FormattableString.Invariant so the TOML doesn't pick up a locale decimal comma. The borehole is small and shallow: two SPT tests with low N and modest fines, so the FL values stay finite and comparable.